The RedirectTo tests include a case for sending an anonymous user to sign-in and back, which hard-codes the exact login endpoint and the encoding of its returnUrl query. That case is unwanted here. The suite should cover only the component's plain redirection to a target.

The remaining test in RedirectToTests renders the component and asserts that navigation.Uri equals an expected address. The extra case, Sends_an_anonymous_user_to_sign_in_and_back, creates a FrontEndContext, navigates the BunitNavigationManager to a page under /o/, renders RedirectTo with RedirectToLogin set to true, and compares against a full login URL with an escaped returnUrl. That pins the account endpoint path and the exact query encoding. Any change to either breaks this test even when the redirect still works.

I am deleting only that test method and leaving the class and its first test as they are. No production code changes alongside it, so the RedirectToLogin parameter and its behaviour stay in place. I still need to check whether the login redirect is covered anywhere else. If it is not, that coverage is gone, and I would accept that only if the login flow is tested elsewhere. After the deletion, the file's using directives and FrontEndContext probably still compile and are still needed by the remaining test. That is worth confirming.